Saving a Qctac collection where an item was removed and a new item with the same key was added fails or misbehaves. The insert runs before the old row is deleted, so it collides with the still-existing row. Removals should take effect before the remaining items are saved, so replacing a row within one save works.

Right now Save(TransactionManager, TList<Qctac>) first walks the live collection and saves each entity by its own state, then walks DeletedItems and deletes each by key, then clears DeletedItems. If a caller removes an entity and adds a replacement with the same key, the insert hits the database while the old row is still there. It probably fails on the key constraint, and the later delete would then target the wrong row. The fix is to swap the two loops so the DeletedItems pass runs first, and to adjust the comment that says "above". The same reordering is going into the sibling providers for Qnngoai, Tpxthan, Cvhnay, TK_NGACH_CC, Ndtao and Nhom_cvdgiao, so this one should match.

Clearing DeletedItems stays after both loops. If a delete throws, the list is left intact and the later inserts never run, which is fine. Unchanged entities are still skipped either way. A test should pin down the order: remove an entity, add a new one with the same key, call Save, and check that the delete happens before the insert and that no key conflict occurs. A second test should confirm that DeletedItems is empty afterwards.